Each job test class in the game test project carries its own private copy of the same reflection helpers: a field reader, a field setter, a HUD lookup, and access to the active window or window manager. The copies have drifted. They differ in names, binding flags and exception messages. I want a single shared set of these helpers that the test classes use, so the classes stop re-declaring them and behave the same way.

SocialJobsTests currently declares private Field<T>, Set, a FieldInfo lookup that walks base types with Instance|Public|NonPublic, a Hud(HomeSimulation) that reads "_guiGameplay" off home.mediator, and an ActiveWindow property over WindowManager. ClanWarJobsTests has its own Field and Set, using DeclaredOnly and a MissingFieldException that carries the type name. MissionJobsTests has a Get<T> and a Windows property. The helpers are the same in spirit and only drift in the details. I'm moving them into one internal static Play class and pulling them in with "using static GameTests.Play", so call sites like Field<...>(...) and Hud(home) keep compiling without edits.

The shared lookup adds DeclaredOnly while still walking BaseType. A field declared on a base class is then found at that base's own level. This also reaches private fields of bases, which a plain GetField on the derived type would miss. The shared version throws with the owner's type name, which makes failures easier to read. Once the local copies are gone, System.Reflection is no longer needed in this file.

Before I delete ActiveWindow here, I still need to confirm that Play exposes an equivalent member, since the remaining tests in this class probably use it.

No new test is needed. The existing social, clan war and mission job tests should keep passing unchanged, and that shows the shared helpers resolve the same fields as the old copies.